The relative date labels are backwards for dates near now. A timestamp a day in the past is labelled "Tomorrow" and one a day ahead is labelled "Yesterday". A date several days in the future reads "N days ago", as if it were past. This happens both with a minute offset and with a named time zone. Separately, ToYearMonthKey is meant to group values by month, but it returns a clock-time number, so grouping by it is meaningless. Past dates should read as past, future dates as future, and the key should identify the year and month.

Both relative-label methods compute days as the truncated TotalDays of Now minus the value, in UTC. A positive count means the value lies in the past and a negative one means it lies in the future, which is what the existing comment says about a day ahead giving -1. The branches interpret that sign the wrong way round. The days less than -1 branch builds an empty prefix and appends "days ago". The -1 branch formats "Yesterday" and the 1 branch formats "Tomorrow". So every future value near now is described as past, and the reverse.

The fix is to make the wording agree with the sign rather than to flip the subtraction. The sign convention is documented in the comment, and the later branches for days less than 7 and beyond probably depend on positive meaning past. Flipping the subtraction would silently break those branches. So for days less than -1 the prefix becomes "in " and the suffix becomes just " days", with the count still taken as -days, giving "in 3 days". The -1 branch gets 'Tomorrow' and the 1 branch gets 'Yesterday'. The 0 branch with its optional "[ at ]" stays as it is. I apply the same edit to both the FormatShiftedByMinutes overload and the FormatInTimeZone overload, since they share this logic word for word.

ToYearMonthKey currently returns value.Hour * 100 + value.Minute, and its summary describes exactly that, using 14:05 as the example. That does not match the method's name. I change it to Year * 100 + Month, still in the value's own offset with no shift, and rewrite the summary to use March 2024 giving 202403. Callers that sort or group on this key probably assumed month semantics all along, but they are worth a look.

Tests should cover the boundaries of the truncation on both sides. A value about 1.5 days in the future should give "Tomorrow". A value about 1.5 days in the past should give "Yesterday". A value three days ahead should read "in 3 days", for both overloads. The key test should pin 202403 for a March 2024 value, and should confirm that a late-evening time does not change the result.